Block uploads cannot send just part of a buffer. The request sender takes an offset and a length, but it always writes the whole byte array. A block that sits inside a larger buffer is therefore sent with its surrounding bytes and the server rejects it. Only the requested range should go out.

Right now sendRequest accepts off and len, but the stream write always uses reqBytes from 0 to reqBytes.Length, so the two parameters do nothing. Both upload entry points pass -1, -1, which looks like a "whole array" marker that nothing ever reads. A caller that hands the adapter a buffer with padding around an encrypted block sends the padding too. I'll make the write use reqBytes, off and len directly, and change the callers in this file and in the matching file to pass 0 and reqJson.Length. Whole-array callers keep their current behaviour and nothing depends on a magic sentinel.

I could treat -1 as "everything" inside sendRequest instead. But that keeps two meanings for one argument, and once the write honours the range, a stray -1 would make Stream.Write throw. With explicit bounds, a null reqBytes or an out-of-range slice throws at the write inside the existing try and is probably handled by the same catch. One thing to check: reqJson.Length at the call site would now fail on a null reqJson before that catch is reached. The test should send a block at offset 16 of a buffer 32 bytes larger than the block, check that the server accepts it, and then confirm the resumed upload completes.